The consistency check that compares a code element with its unit fails when the element has no unit assigned. It throws instead of logging. A missing unit is exactly the kind of inconsistency the check should report, so it should log the message with empty unit details.

At the moment, LogCheckError_ConsistencyBetweenCodeElementAndUnit passes codeElement.Unit.Name and codeElement.Unit.CoreObject.Id.ToString() straight into base.Log. When Unit is null, the first of those dereferences it and throws before anything is logged. The comment even documents that behaviour. The problem is that an element whose Unit is null is probably a common reason this check fires at all, so the message is lost in exactly the case it is meant to describe.

I'll null-conditionalize the access to Unit and fall back to string.Empty for the unit name and unit id arguments. That keeps the argument count and order the same for the message format. I'm deliberately leaving codeElement and CoreObject as hard dereferences: a null element is a caller bug, and I'm not widening the contract beyond the unit. I'll also update the comment so it states the new null-Unit behaviour. A test should call the method with an element whose Unit is null and assert that it logs with two empty trailing arguments instead of throwing.